In the test build of the fight scene, the player's special attacks cannot run cleanly. The ground special's second part fires a shot, and the air special has a shooting phase. Both need bullets, but the scene has no pooled bullet objects and no bullet resource for the code to spawn from. The special-attack tests should be able to walk through every part with no logged exceptions or errors.

The pools builder in this file sets up hit effect pools under the pools root and makes a set of enemy pools, but it has no bullets. The special attack parts being wired elsewhere include Attack2, which has a "ShotPos" child, and the air Shooting part. These probably look up a bullet pool, or a "Combat/Bullet" resource, when they fire. Without either, they would log errors, and the new NoErrors check in the tests would fail.

I'll add a "Bullets" child under pools. It gets a pool of six bullets and a BulletPool component, matching how the effects pools pair an EZObjectPool with a typed pool component. The bullet prefab follows the layout that the combat code seems to expect. It has a Sprite with a renderer, and under the sprite a "HitBoxes" child with an active "Bullet" hit box of 0.6 by 0.3. It also has a Shadow renderer carrying CombatShadow, and a Bullet component on the root. I'll register it with EngineLoop.AddResource as "Combat/Bullet", so code that loads it by path finds the same object. I still need to confirm that Bullet and BulletPool are happy with this hierarchy. The tests should drive both specials to completion, check the air part sequence, and check that nothing was logged as an error.